The workload monitoring page subscribes to notification events that can fire on any thread, not only the renderer's. Today only the re-render is moved onto the renderer's context. The handlers still log events and change the workload list directly on whatever thread raised the event. That can race with rendering and with other handlers that touch the same collections, which risks corrupted or inconsistent rows and enumeration errors during render. All of each handler's work on page state should run on the renderer context, not just the repaint.

Right now OnWorkloadStatusChanged, OnHealthCheckStatusChanged, OnWorkloadRestarted and OnWorkloadStateUpdated each run their bodies on the thread that raised the notification. They call LogEvent, the status and full-state handlers look up and mutate workload rows (setting Status and LastUpdated, or appending a new row in the full-state case), and only then call InvokeAsync(StateHasChanged). The comment already admits these events may arrive off the renderer's synchronization context. So the lists are being changed concurrently with a render that may be enumerating them, and two notifications can interleave their find-then-append logic. A duplicate row in OnWorkloadStateUpdated is one possible result.

The fix I want is to wrap each handler's whole body in InvokeAsync, so the lookup, mutation, logging and StateHasChanged all run serialized on the dispatcher. Adding locks around the lists would be the other option, but then every read in the markup would need the same lock. The renderer context already serializes everything on the page, so routing through it is simpler and matches how the load path runs (per its comment, from OnInitialized on that context). I'll keep the handlers as void-returning so their signatures stay the same for the event subscriptions. The InvokeAsync task is discarded, and the comment should say so: exceptions inside it won't reach the notifier. Timestamps now reflect when the work runs on the dispatcher rather than the raw receive moment. The difference is tiny, but "local receive time" in the doc is slightly looser now.

I should still check the rest of the page to confirm it doesn't touch these lists from other threads. A test should raise many status and full-state notifications concurrently from background threads for the same and different IDs. It should then assert that the list has no duplicate rows and carries the final values, and that no render throws a collection-modified error.